The `classifiedAs()` getters on the domain-model wrapper classes never check for a pending native exception after the P/Invoke call. When the native side fails, the error is silently lost and callers get a set wrapper around a bad pointer. Errors should surface as managed exceptions instead.

Right now `Domainmodel_AddressAssignment.classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_AddressAssignment_classifiedAs(swigCPtr)`, wraps the result in a non-owning `OdDAI_SetOfOdDAIObjectId`, and returns it. Its comment even says there is no pending-exception check. If the native call raises, the exception state stays parked in `SWIGPendingException`. The caller gets a wrapper over whatever pointer came back, and the stale error may only appear at some unrelated later call. The fix is the usual pattern: test `SWIGPendingException.Pending` right after constructing the wrapper, and throw `Retrieve()` if it is set.

Because the wrapper is created with ownership false, building it before throwing frees nothing, so the order is harmless. I'll reword the comment so it keeps the lifetime warning but drops the no-check claim. The same getter in the other domain-model classes needs the same line. A test should force the native call to fail and assert that `classifiedAs()` throws immediately, and that the next, unrelated call does not throw.